A few methods in the proofing code use local variable names that are hard to read: single letters, abbreviations, a leading underscore on a local, and misspellings such as "iten" and "_occurance". This makes the log-sanitizing helper, the underline-removal loop and the logic that maps and reconciles proofing results slower to follow and review. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same log output, the same underline handling and the same list updates. The aim is only that the next person can read this code more easily.

The locals I want to rename are all short-lived, and every use of each one sits within a few lines of its declaration. In SanitizeForLog, `t` holds the input after carriage returns, newlines and tabs are replaced with their escaped forms. When that string is longer than `max`, the method returns "..." followed by its last `max` characters. In the underline pass, `rr` is the character range taken from `tr2` with `get_Characters(startPos, len)` and added to `rangeToRemoveUnderlines`. In the mapping loop, `_occurance` is the result of AddItemToInMemoryResponseList. It is checked for null, checked against `ignoreSet` and then added to `mappedItems`. `rInd` is the index of `matchOld` in `existingItems`. `iten` is each stale entry whose text no longer appears in the paragraph's current set.

Nothing is broken. The problem is only that the names hide what the values are. A single letter for an escaped string, "rr" for a range, an underscore-prefixed local that looks like a field, and the misspelled "iten" all slow a reader down. I'll use `escaped`, `underlinedRun`, `mapped`, `oldIndex` and `staleItem`. Each one describes the value's role where it is used.

I'll leave `occurance` alone, even though it is misspelled. It is a member on the response item type, read here as `occurance.p` and `occurance.e`. Renaming it would reach into that type and every caller, and I want the scope to stay local. The same applies to the short member names `s`, `p` and `e`, the parameters `s` and `max`, and `tr2`. This pass covers locals only.

The main risk is a name collision, because C# does not allow a local in a nested block to reuse a name from an enclosing scope. `mapped` already appears in the reconciliation code, where `existingItems[rInd] = mapped` runs. I need to confirm that this block and the try block in the mapping loop are siblings, not nested, so that reusing `mapped` compiles and does not refer to the wrong variable. The compiler will reject a true shadow, but I'll still check the enclosing structure. I'll also check that `escaped`, `underlinedRun`, `oldIndex` and `staleItem` are not already declared in their surrounding methods. The old `_occurance` is declared inside the try, so the catch block cannot reference it and needs no change. Inside the stale-item loop, every use of `iten` has to change together: the `PPRange` null check, the text comparison against `s`, the `IsAlreadyUnderlinedByStyleGuard` call, the underline reset, and the final `existingItems.Remove`. Missing one would fail to compile, so the build catches that case.

No other code should need to change. All the names are local to their methods, and the comment in SanitizeForLog talks about behaviour, not variable names, so it still reads correctly. I'll keep the method bodies otherwise identical: same conditions, same order of calls, same empty catch around the underline reset.

Since behaviour should not change, tests should pin down the current outputs. For SanitizeForLog, that means an empty or null input gives an empty string, control characters are escaped, a value exactly `max` long comes back unchanged, and a longer value returns "..." plus its last `max` characters. The 200-character example in the comment, with max 120, is a good case. The mapping and reconciliation paths depend on PowerPoint objects, so they are probably hard to unit test. For those, a clean build and a quick manual check that stale underlines are still cleared and that ignored items are still skipped will have to do.